When code clears the picture box's selection by calling ResetSelection (for example, when a new image is loaded), the control raises SelectionReset back to the caller. Callers then react to a reset they started themselves, which can clear state twice or out of order. SelectionReset should mean only that the user cleared the selection, such as by a mouse-up that leaves no area.

At present ResetSelection checks whether there was a selection (_blnSel, or a non-empty r). It then clears r, rLast, the grips and the mouse and point state, and raises SelectionReset if that check held. So any programmatic reset of an existing selection is reported back through the event. Handlers that clear their own state in response then run again for a reset their caller already handles. What I want is an event that marks only user intent. The natural place for that is Pbox_Paint, which already raises PicSelected after a mouse-up with the selection in image pixels and a cropped copy of the image. When that copy is Nothing, no area was selected, meaning the user clicked without dragging or shrank the selection to nothing. There I raise SelectionReset right after PicSelected.

I'm choosing to remove the event from ResetSelection rather than add a "raise or not" parameter. That keeps ResetSelection a plain state-clearing call and puts the burden on callers, who already know they are resetting. I update its doc comment to say it raises no event, and the Pbox_Paint comment to describe the new case. I still need to check every caller of ResetSelection: anything that relied on SelectionReset to clear its own UI must now do so directly. Tests should cover two things: ResetSelection raises nothing, and a mouse-up leaving no area raises PicSelected and then SelectionReset exactly once.